Two problems with the price-editing options for sales invoices. First, if an administrator changes any check in Inventory Options, for example UnderStock for Sales, and saves, the price-edit permission set in Inventory Settings is lost. On the next sales invoice the unit price cells no longer accept typing. Discount edit, expired-item and Sunday options are probably affected the same way. Second, Inventory Settings offers no way to enter LetUser under PriceEdit at all. Saving either screen should keep the options it does not show, and Inventory Settings should let the administrator set and save that value.

In the Inventory Options screen, the save path merges the enable and warning tables into dtOptionsMerged. It then builds boOptObj with blConfig.OptionTableToObject, fills in the defaults for series, quantity and account type from the form's controls, and stores the result. Neither grid lists PriceEdit, DiscountEdit, ExpiredItem or SundaysTrans. Whatever the table-to-object conversion leaves in those properties, probably empty or default values, replaces what is currently in use for that transaction type. That is why a LetUser of 1 on Sales PriceEdit goes away after an unrelated Apply, and the sales entry grid then marks UnitPriceInc read-only.

I could list the four options in the Options grids, or teach OptionTableToObject to start from the existing object. The first would put settings that belong to Inventory Settings on a second screen. The second changes a shared conversion that other callers may depend on, which I would have to check. The narrow fix is in the Options screen itself. After the merged table is converted, copy those four properties from blConfig.GetOptionObject(intTransTypeNumber). Everything the grids do show still comes from the grids.

The second half is in Inventory Settings. Its PropertyGrid shows PriceEdit as an OptionBase. That class holds Enabled, a warn-only flag and a byte LetUser. Without a type converter the grid shows it as a single opaque value, so there is nothing to type into. Putting ExpandableObjectConverter on OptionBase lets the grid open it into its three members. That is a one-attribute change, not a custom editor. It affects every OptionBase property on that grid, which I think is what is wanted. I still need to confirm that the settings Save writes OptionBase members back from the object the grid edited.

Edge cases: GetOptionObject should return the object for the transaction type chosen in cboTransType, so intTransTypeNumber has to be current when Save runs. The copy happens after OptionTableToObject, so the conversion cannot overwrite it. Neither screen should raise a message box during a plain save, and the first test should treat any modal dialog as a failure.

Both tests go in a new database-collection class that uses the AccountsDatabase fixture. The constructor connects, walks up from the base directory to the shipped bin DBConfig.xml, and asserts UpdateConfiguration. It then runs BLConfiguration.ReadSettings, so the configuration is the one Update Database produces. A helper timer closes any visible modal form and collects its caption.

The first test sets OptionInventory.Sales.PriceEdit.LetUser to 1, as Inventory Settings would. It opens frmOptionsInventory on Sales, invoking cboTransType_SelectionChangeCommitted by reflection, ticks UnderStock and clicks Save. It then opens a sales invoice through EAInventory.SalesTransaction with frmMdiParent cleared. It asserts that the UnitPriceInc column of egcItems is not read-only and that no messages appeared. The second test opens frmSettingsInventory on Sales and finds the PriceEdit item anywhere under the grid root. It sets LetUser to 1 through the child item's PropertyDescriptor, which only works if the grid has expanded the object. It saves, then reads OptionValueUser from ConfigOptionValues for OptionNumber 42 and TransTypeNumber 102 and expects 1.